The loop that re-applies payments to each tax document and rebuilds the client's running balance is full of leftover locals and calls whose results are never used. Examples are a second counter, copies of the old payment amount and date, remain values read before and after cancelling, and reads at the end of each pass that are thrown away. This makes the balance logic hard to follow and hard to check. I want the loop trimmed down to what actually affects the result. The list contents, the error message, the skipped-document count and the stored balances must stay exactly the same.

Right now, each pass through keyValuePairs adds a row to TransactionList and selects the history entry. If the document has no payPaper, it marks the row, writes an "Error on …" line to Messages, increments k and skips to the next document. Otherwise it works out the update pattern, calls CancelPay, and if that returns 0 it seeds the balance with ypoloipo, pays again, updates the running total, stores it in FinancePartyRemain and calls Update. Around this sit values that nothing reads: i2 is incremented and never used, and ind is only set. oldpaid, oldtimeDate, partyremain, newPartyremain, remain1 and remain2 are assigned and then dropped. After the if block, GetPreFinancePartyRemain() and FinancePartyRemain.ToString() are called and their results discarded.

I plan to delete these, not rename them or turn them into logging. Nothing uses them, so keeping them only suggests some logic that doesn't exist. The dtm handling is misleading. It is set to DateTime.Now, but TryParse always overwrites its out argument, so a parse failure gives DateTime.MinValue. I'll declare dtm inline in the TryParse call and keep the comment about MinValue, so the message text stays the same. The one real risk is with the dropped getter calls on payPaper. If GetPreFinancePartyRemain or the FinancePartyRemain getter changes state inside the server object, removing them would change behaviour. I still need to check those members before I rely on them having no side effects. If one does, that call has to stay.

To test, I'd run the same client data through the loop before and after the cleanup. The rows in TransactionList, the Messages text for a document without a payment paper, the final value of k, and the FinancePartyRemain saved on each paper should all match exactly. The cases that matter are an empty InitialRemain, a document whose CancelPay fails, and a date string that doesn't parse.